The per-channel getters in this ClassList class are GetTotalPoints (or whatever reads NoOfPoints), GetMode, GetDataType, GetITagType, GetOTagType, GetITagValue and GetOTagValue. Each one puts the converted value into a local variable and then returns that variable on the next line. The extra local adds nothing and makes these small accessors noisier to read and review. I'd like each getter reduced to a single return. Behaviour must not change: the same values, the same conversions and the same exceptions for a bad channel index or an unconvertible field. The same redundant-temporary pattern in the text-measuring code elsewhere should be tidied as well.

Each getter looks up `_channelInfoStructures[pChannelIndex]`, casts it to ChannelData, takes one field (NoOfPoints, Mode, DataType, ITagType, OTagType, ITagValue or OTagValue), calls ToString on it and passes the result through Convert.ToInt32. The value goes into a local whose name mostly repeats the field, such as pMode or pITagType (the NoOfPoints one is pTotalPoints), and is then returned. No branch, logging or other use of that local happens in between, so the variable is pure ceremony.

The cleanup I want is to return the conversion expression directly. I am keeping the ToString-then-Convert.ToInt32 round trip exactly as it is. Replacing it with a direct cast or Convert on the field would be tempting, but I don't know the declared field types in ChannelData from here. The string hop could change parsing or overflow behaviour depending on those types, and that belongs in a separate, deliberate change. I am also not adding range checks. The comment above the NoOfPoints getter says an out-of-range index throws ArgumentOutOfRangeException from the ArrayList, and callers may rely on that. Inlining keeps evaluation order and exception sources the same: the indexer, then the cast, then the field read, ToString and Convert.

The text-measuring code in the other file has the same pattern. There, testText is just an alias for pStrText before MeasureString. I am passing pStrText straight to MeasureString so the codebase is consistent. That change also leaves the measured size and the width arithmetic after it alone. I'll leave the odd-looking oneCharacterWidth expression as it is, because this change is about redundant temporaries, not layout logic.

Existing tests should pass unchanged, since no signature or result changes. If there is little coverage, a quick characterization test should set each field on a channel and assert that each getter returns the expected int. It should also assert that an index past the end still throws ArgumentOutOfRangeException. If a field can hold something that does not convert to an int, a test should check that the getter still throws the same format or overflow exception as before.